When a document qualifies for inserting the waybill number into Allegro through the old (non-REST) path, processing aborts. The REST insertion, Allegro status, flags, printing, labels and notification are all skipped for that document. The missing-WebAPI message should only be logged, and processing should continue.

Right now, when the admin feature SubiektGtWstawienieNumeruListuDoAllegro is on, the settings flag WstawNrLpDoAllegroNaPodstawieDokumentu is set, and nadaniePobrane.CzyMoznaWstawiacDoAllegro() is true, the code throws an Exception built from AllegroHelpers.GetKomunikatBrakuWebApiDoWstawianiaListow(). The comment says this lands in an outer catch that only logs it. The throw is deliberate, but the cost is that everything after it for this document gets dropped, including the REST insertion block just below. A user who has enabled both the old and the REST option gets nothing done at all.

I'll keep the same message and hand it to Loger.Instance.ZalogujBlad as a new Exception, without throwing. That keeps the log entry the outer catch would have written and lets the REST block and the later steps run. I'm not dropping the block entirely, because the user still needs to learn that the old WebAPI path is unavailable. A test should enable the old flag and the REST flag together and check two things: the error is logged, and the REST insertion and later steps still happen for that document.